A button bound to this add-in command stays greyed out (or stays enabled) after the selection changes, because WPF is never told to re-check whether the command can run. The button's enabled state should follow the selection, both here and in the similar command elsewhere.

Right now CanExecute returns false when nothing is selected and true otherwise. But CanExecuteChanged is a plain field-like event that nothing ever raises. So a bound button only picks up a new answer when something else makes WPF re-query the command. The doc comment even admits this, and the result is a stale enabled state after selection changes. I could raise the event myself from the view model's selection-changed path. That would mean keeping a reference to the command and wiring notifications through both classes. Instead I'll route the event's add and remove to CommandManager.RequerySuggested. That event fires on focus and input changes, which is when selections typically move. It also holds handlers weakly, so it doesn't leak bound controls.

The sibling command in the other namespace has the same field-like event, so it gets the same accessors. I'll update the doc comment to describe the new behaviour. A programmatic selection change with no user input might not trigger RequerySuggested. That case probably needs a check, possibly with CommandManager.InvalidateRequerySuggested.

A test should subscribe to CanExecuteChanged and then call CommandManager.InvalidateRequerySuggested. After the dispatcher processes the pending requery, the handler should have been called. A second test should flip the selection and assert that CanExecute flips with it.